Four spots in the DSP effect memory queries set the XY link flag with a roundabout ternary that turns a header word into a boolean: two read the local XYLink word, two read GlobalXYLink. The convoluted form makes these simple checks harder to read and review. The project is doing a general readability pass. These lines should state the intent plainly, "nonzero means linked", without changing behaviour.

Each of the four queries (local X, local Y, global X, global Y) ends by reading a header word from the code binary through `bundle.GetWordFromCodeBinary`. It then assigns `xyLink` with `== 0 ? false : true`. That is a double negation of the comparison it means. Writing `!= 0` gives the same value for every input: zero gives false, and any other word gives true. So the existing comment, "any nonzero header word counts as linked", stays accurate word for word. The local pair must keep reading `DspCodeHeader.XYLink` and the global pair `DspCodeHeader.GlobalXYLink`. I'm not merging or sharing the reads, because the comments point out that the global word is separate from the local one. I also considered pulling the read into a small helper. With only four one-line uses, that adds indirection for little gain, so I keep the plain comparison inline.

The other files in this cleanup rename variables (`useString`, `motorola`, `wordField`, `lastDifference`), and none of that touches these methods. The offset calculation next to each assignment stays exactly as it is. A test should pin down that X and Y report the same flag for a given bundle, and that local and global flags follow their own header words independently. It should cover a zero word, a word of one, and a large nonzero value, and check that the result is true exactly when the word is nonzero.